Session tools that run as a command line are currently launched through a descriptor built for the session tool, not through the ordinary command-line connection type. They should run through the standard command-line connection type, so tool execution follows the same connector path as regular command-line sessions and stays consistent with other command-line tool launchers.

Right now the tool execution method asks Kernel.ConnectorFactory for a connector via ConnectorForConnectionTypeDescriptor, passing a new CommandLineSessionToolConnectionTypeDescriptor, false, and null. It then calls Connect on the sessionToolConnection in OpenConnectionMode.Default. If the connector returns no result, the caller gets null rather than a ToolExecuteResult. The fix is to pass a new CommandLineConnectionTypeDescriptor instead. The osascript launcher does the same lookup with the same session-tool descriptor, so it needs the same swap to keep the two in step. I am keeping the factory lookup and only changing the descriptor. I am not bypassing the factory or building a connector directly, because the factory is how the rest of the code picks connectors.

Everything else stays as it is: the false flag, the null argument, the Default open mode and the null-result handling. I should still check whether anything else references CommandLineSessionToolConnectionTypeDescriptor. Depending on what I find, I either leave it in place or retire it. A test should confirm two things. First, a command-line session tool resolves to the plain command-line connector and runs in Default mode. Second, a null ConnectionResult still produces null.